The sequence and random list-generation code uses placeholder local names that hide what the values are. In both places where the list is built, `burnString` holds the leading zeros that pad each number to the width of the last entry. `tmp` holds the count of distinct numbers of a given length, which is used to reject a request for more random values than can exist. A maintainer reading this code cannot tell their purpose. These locals should be renamed to say what they hold, with behaviour, messages and output left exactly as they are.

There are two similar blocks, each doing two things. First, after a sequence is built, each entry in `sequenceList` is left-padded with "0" characters until it matches the length of the last entry. The padding string is built one character at a time in a local called `burnString`. Second, when `randLen` is under 5, the code computes 10^randLen minus 10^(randLen-1) into a local called `tmp`. That is the number of values with exactly `randLen` digits. If `randNum` is greater than it, the code shows the "Length is too less" warning and returns. Neither name says what the value is, so the comment near the padding loop and the bound check both take more effort to follow than they should.

I'll rename `burnString` to `zeroPadding` and `tmp` to `possibleValues`, in both copies of each block. The two copies mirror each other, so they should stay the same. I could also merge the duplicated blocks into shared helpers, or replace the character loop with `PadLeft`. I'm not doing either here. That would change structure, and this pass is meant to be naming only, matching the renames made alongside in other files (`fittedPrintCols`, `rowsChanged`, `lastCharSize`). Folding the duplication can be a separate step if it's wanted.

Nothing else depends on these names, since they are method locals. Behaviour must not change. The comparison stays a strict `>`. The `(long)` cast on the `Math.Pow` difference stays, and so do the message text and the early return. A test can confirm nothing moved. Generate a sequence whose numbers differ in length and check each entry is zero-padded to the width of the last entry. Then request more random values than the computed bound allows for a short length and check the warning still appears. A request exactly equal to the bound should still go through.